Two problems with particle effects driven by the particle controller. If an emitter's serialized instantiatedObjects array is non-empty but shorter than numberOfObjectsToInstantiate, setting it up overruns the array instead of filling every slot. Repeatable emitters with a limited repetition count also misbehave: the counter slips below zero, so the repeat logic and the "stop at zero" logic disagree and the emitter is never reliably switched off. Any array length should work, and a limited emitter should stop and deactivate when its count runs out.

Setup allocates instantiatedObjects only when its Length is 0. The existing comment already says a shorter serialized array overflows the loop that follows. Checking Length == 0 is just too narrow. The simple fix would be to reallocate whenever the array is too small, but that drops any objects it already holds. The code right after this destroys and recreates existing instances, so those references should survive until that step. I'll grow the array with System.Array.Resize whenever Length is less than numberOfObjectsToInstantiate. That covers the empty case too, keeps existing entries, and leaves an array that is already long enough untouched.

In the end-of-cycle check, a limited repeat runs while currentRepetitions >= 0 and decrements the counter each time. When the counter is already 0 it runs once more and drops to -1. After that the repeat condition is false and the deactivation test, which wants currentRepetitions == 0 exactly, is false as well. The emitter gets one extra cycle and is then never deactivated, which the comment admits ("only when the counter lands exactly on 0"). The fix is to make the repeat condition strictly greater than 0. The counter then stops at 0, and the deactivation branch fires in the same pass that brings it to 0. I'll keep the numberOfRepetitions == 0 "always repeat" path as it is and reword both comments. I still need to check how ActivateChild and DeactivateChild interact on the final repetition, when the counter reaches 0 in the same pass that starts a new activation.

Tests should cover both problems. First, an emitter whose serialized array is shorter than the requested count ends up with a full-length array and no index error. Second, a repeatable emitter with a limit of N repeats exactly N times and ends deactivated, with the counter never going below zero.